This grid-style component does not build. It sets its border style, the orientation of its two scroll bars and its gray-display check using names the property and color types do not provide. It should compile against the real property types and still start with a flat rectangular border, a vertical and a horizontal scroll bar, and gray images on 16-level gray panels.

The constructor assigns BorderStyle.Flat to PropBorder.BorderStyle and ScrollStyle.Vertical and ScrollStyle.Horizontal to the two SF_ScrollBarPart instances. GetGradeImage compares ColorType against DisplayColorDepth._16GrayColor. None of these resolve. Sibling components hit the same problem with their own border values, so I infer that BorderStyle and ScrollStyle are plain integer codes, not enums. That convention seems to be 0 none, 1 rectangle, 2 sunken, 3 raised. I could introduce local enums to keep the names, but the other components are moving to bare integers with a short comment. I'll do the same so all components stay consistent.

The risk is picking the wrong numbers. Flat maps to 1 (rectangle). I'm taking vertical as 1 and horizontal as 0, but I still need to check how SF_ScrollBarPart reads ScrollStyle before relying on that. For color, 16 gray levels means 4 bits, so HmiColorType.Gray_4 is the match. A test should build the component and assert border style 1, that the vertical bar lays out vertically and the horizontal bar horizontally, and that the gray image list is used only when ColorType is Gray_4.